Setting the primary or backup subnet ID to a string with no dash, such as "0012", currently crashes with an IndexOutOfRange exception. Invalid hex in either half is already tolerated quietly and treated as 0. A missing dash should be tolerated the same way: the text before the missing dash fills the high half, and the low half becomes 0. A null value can still throw, as it does today.

Both the PrimarySubnetID setter and the BackupSubnetID setter split the incoming string on '-' and parse index 0 and index 1 as hex with UInt32.TryParse. They then combine the results as (v1 << 16) | v2. TryParse already turns bad hex into 0. But reading index 1 from a split that returned only one element throws before TryParse ever runs. That makes a missing dash the one malformed input that crashes, which is inconsistent with how everything else in these setters is handled.

My fix is to read the second element only when the split has more than one entry, and otherwise pass string.Empty to TryParse. TryParse fails on an empty string and outputs 0, so v2 ends up 0 through the same path as bad hex. I'm choosing this over a try/catch or an early return because it keeps the "unparseable means 0" rule in one place. I need to make the same change in both setters and rewrite their comments. They currently say a missing dash throws, and afterwards they should say it leaves the low half at 0. Null still throws at value.Split, and I'm leaving that as it is.

Tests should cover these cases for both properties. "0012" should give the high half 0x0012 and a low half of 0. "0012-0034" should still give 0x00120034. A string with extra dashes should still use only the first two parts. A null value should still throw.